The Encode and Decode methods on the generated Pdu_6_1_1 structs (MetaData, Sensors, Statistic, Settings, OutletSequenceState) build an object, store it in a throwaway local such as _encodedStruct or result, and return that local on the next line. The same pattern shows up in the other model and proxy files. It adds noise to code that people read and review often, and it sets off "return directly" analyzer suggestions. I want each of these methods to return the new object straight away, with no change to behaviour, field names, casts or the JSON that is produced.

Each struct inside Pdu_6_1_1 has an Encode method that creates a LightJson.JsonObject using indexer initializers, puts it in a local named _encodedStruct, and returns it. The static Decode methods work the same way: they build the struct with an object initializer, store it in a local named result, and return that local. The local is read only once, and only by the return statement that comes right after it, so it has no job. It is the "declare then return" smell that analyzers flag and that makes generated code longer than it needs to be.

The fix is a mechanical edit to the methods themselves. Each one should return the initializer expression directly. The remaining options either leave the noise in place or silence the warning without touching the cause. A suppression attribute or a .editorconfig rule would hide the warning but keep the clutter. Turning these into expression-bodied members would work too, but it is a bigger stylistic jump and would not match the block-bodied methods nearby. Replacing `var _result = ...; return _result;` with `return ...;` is the smallest edit that takes away the redundancy, and it keeps the layout of the initializer lines exactly as they are.

I need to be careful to leave the initializer contents alone. The key strings, the casts to LightJson.JsonValue, the null checks in Sensors, the System.Linq.Enumerable.Select projections over arrays, the enum-to-int casts, and the nested Decode calls such as Nameplate_2_0_0.Decode all have to stay byte-for-byte the same. Evaluation order does not change. C# evaluates an object or collection initializer completely before the resulting reference is returned, whether or not that reference passes through a local first. Any exception thrown partway through, for example an invalid cast from json["hasDCInlets"], still surfaces from the same method with no partially built object escaping. There is no edge case where the local mattered, because nothing else touches it between the assignment and the return.

For some structs, such as Sensors, Statistic and Settings, only Encode uses the pattern in the lines I am editing here. I will check that their Decode methods either already return directly or get the same treatment, so the file ends up consistent. The same cleanup applies outside this class. The emdmodel MetaData and Settings structs, the radm proxy getters that wrap results in GetMetaDataResult and similar types, the OverCurrentProtector proxy methods, and the Request Clone, Encode and Decode methods all use the same local-then-return shape, and I will change them in the same pass so the codebase does not mix styles. If these files are produced by a code generator, its templates probably need the same edit, otherwise the next regeneration will bring the locals back. That is worth checking.

No public signature changes. The return types, the virtual modifier on Encode, and the static Decode signatures taking a LightJson.JsonObject and an Agent all stay the same. Callers do not need to change, and no documentation mentions these locals.

For testing, round-trip checks carry the most weight. Encode a populated MetaData, Sensors, Statistic, Settings and OutletSequenceState, then decode the result. Check that every field survives, including the enum fields pduOrientation and startupState, which go through int. For Sensors, I also want a case where nullable members such as activePower are null, to confirm they still encode as JsonValue.Null. Comparing the JSON text from before and after the edit for the same inputs would confirm that the output has not moved at all.